The cash and bank test suite has no coverage for creating a cheque/promissory-note slip for a current account. Nothing checks that a slip opened for account 5 refuses to save while it has no cheque, and that it saves once one cheque card is filled in through the popup. Without such a test, a regression in the slip form's validation, in the cheque popup, or in what gets stored (account, total, serial number) could go unnoticed. A journey test covering both the refusal and the successful save is wanted.

The suite already drives pages through the harness. Each test opens a tab container with the Ac helper, finds buttons by icon class with Buton and fields by tooltip with Alan, and asserts on toasts or on what the harness stored. I want one more journey in the same shape. It opens the CekSenetBordroKayit page inside CekSenetBordrolari with the parameters tur = 1 and cari = 5, and waits for the #bordro-kod element so I know the form has rendered before I act on it.

The first thing to pin down is the refusal. Saving an empty slip should raise the toast whose text contains "bordroyaenazbirceksenetekleyiniz". The second is the happy path. The fa-plus button opens a DevExpress popup. I wait for the serial-number input inside .dxbl-popup, since the popup renders asynchronously. Then I fill in portfolio number, serial, tax number, a due date 30 days ahead in yyyy-MM-dd format, and a TL amount of 750.0, and confirm with the popup button whose text contains "onayla". To be sure the card actually reached the slip's grid before saving again, I wait for a td whose trimmed text equals B200.

The final assertion goes against h.Stored("ceksenet/bordro"). It checks three things: cari_id is 5, so the page parameter flows through; tutar is 750.0, so the slip total comes from its card; and kartlar[0].seri_numarasi is B200, so the card is nested into the saved slip. I am assuming those stored field names match what the page posts, and that still needs a look against the page's save code. No production code needs to change for this.